When registering samples for a methodic, the list of samples that can be placed still includes old samples outside the date window the registration screen is set to show. Only samples that pass the screen's date filter should be offered, so stale samples cannot be picked.

Right now `MethodicSamplesProvider.GetSamples` builds a SQL query for samples that have an order for the methodic. It applies `SearchExpression` when one is set, drops anything in `MinusItems`, and orders the rest by id. The registration view model builds `SampleSearchExpression` for the date window from `SamplesShowFromDate` to `SamplesShowToDate` plus a day, but that window never reaches this provider, so old samples still show up. I will give the provider a plain `Func<Sample, bool>` property, `Filter`, and apply it to the fetched list next to the `MinusItems` check. A null `Filter` means every sample is kept.

I am not reusing `SearchExpression` because that has to be an expression the query layer can translate. The date predicate is probably a delegate, and it may not translate to SQL anyway. Ordering by id and the `MinusItems` exclusion stay as they are. I will update the class summary and set `sampleProvider.Filter` in the view model where the window is initialised. The test creates one recent sample and one created a year ago, both ordered for the same methodic, sets a filter that rejects the old one, and asserts that a `VirtualizingCollection` over the provider yields only the recent sample.